When I open Setup and press Apply without capturing a new key, commands whose action is the first entry in the list (probably "spegni pc") stop responding to their hotkey. Applying changes elsewhere in the form should not disarm a row that already has a saved key. Each of the three rows should stay active with its stored key, as rows with other actions already do.

In the Apply logic of Form2, each of the three rows sets actcom(n) to a key only when Tb_n has text. Then it splits on the combo box. When Cmb_n.SelectedIndex is greater than 0 and Tb_on has text, actcom(n) is read back from the settings key "cmdN"/"key". When SelectedIndex is 0, actcom(n) is taken from keycode(n). keycode(n) is probably filled only when a key is captured during the current Setup session. So a row saved earlier and left untouched gets an empty or stale value, and the command is disarmed. The comment above row 1 already describes the intended behaviour: read the key back from settings, which gives the just-saved key if one was captured and the stored one otherwise. The index-0 branch does not follow it.

The simplest consistent fix is to make the index-0 branch use GetSetting with the same section and key as the other branch, for all three rows. This relies on the save running earlier in the same handler; I should check that ordering. I could instead copy the setting into keycode when the form loads, but that adds state to keep in sync, and the settings store is already the source of truth here. If nothing is stored, actcom(n) becomes "". A test should open Setup with row 1 saved as "115" and "spegni pc", press Bt_apply, and check that actcom(1) is still "115" and that Bt_apply is disabled afterwards.